The analog sticks send their input to the game engine as a bare operation code 0. It is unclear which operation that means, and it breaks silently if the engine's operation numbering changes. Both the static and the moving analog should identify their input by a named operation.

In UIStaticAnalog, both places that forward analog data call Receiver.instance.PerformOperationWith with kReceiver.ReceiverGameEngine, the literal 0, the motion array and UICamera.currentTouchID. The first is the final send before mot is cleared. The second is the per-frame send inside the coroutine, before WaitForEndOfFrame. The receiver is already named through kReceiver, but the operation is a raw integer. Nothing ties that 0 to the engine's handler for analog input, so a reordered operation list would misroute touches with no compile error.

I'll pass (int)kGameEngineOperation.AnalogInput at both call sites. I cast rather than change PerformOperationWith's signature, because other callers probably rely on the int parameter. UIMovingAnalog has the same two calls and needs the same edit so the two stay consistent. AnalogInput probably has to keep the value 0, or the engine side has to dispatch on the enum too; I still need to check that. A test should confirm that both analog types deliver their motion data under the analog operation code, including on the final send.